Copying a folder and pasting it into one of its own sub-folders should be refused. Today nothing stops it, and the paste probably keeps copying into the copy it is making. The user should get a clear message, and the target folder should stay untouched.

The paste handler, Paste_ToolStripMenuItem_Click, probably copies whatever the clipboard holds into the open folder without asking whether that folder is inside the source. If I copy "d" and paste it into d/e, a recursive copy walks into the new copy it is creating. At best that nests folders until the path gets too long; at worst it never finishes cleanly. I want to check every pasted folder before any work starts and stop with a message that mentions "自己的子文件夹".

Plain substring containment is the wrong test for this. The backup form's old check used it and wrongly rejected a sibling that merely shares a name prefix. So I'll compare full paths, each ending in a separator, with a StartsWith check that ignores case, the same way the backup form's fixed check does. Pasting into the folder itself should count as a refusal too. Whether the cut-and-move path uses the same code still needs a look.

The test copies "d", opens d/e, and pastes. It then asserts that the message appears and that e is still empty.